The Dropbox connector is hard to read, and some of its names mislead. The bearer token field has a local-style name although it is a class member. The request "limit" is filled from the file-limit value even though the limit counts records. The time object and the event count have throwaway names. The window calculation uses two variables whose names differ only in capitalisation. I want these spots cleaned up so the next person can follow the code. The requests sent to Dropbox, the headers and the time window must stay exactly as they are now.

The connector keeps the parsed bearer token in a field called lAuthenticationString. The constructor sets it to an empty string, it is filled by taking a substring of AuthenticationString from offset 21 up to "</AuthenticationToken>", and it is later added as "Bearer " plus the token in the Authorization header. The other fields use the m_ prefix, such as m_bContinueAudit and m_TempFolderPath, and the l prefix makes this one look like a local variable. I'll rename it to m_AuthToken. The compiler will flag any use of the old name elsewhere in the file that I miss, so I'll rely on a build to confirm the rename is complete.

Both request builders call json.AppendInt("limit", nLimitFiles). The comment in the audit path admits the value is really the record limit and that nLimitFiles happens to equal nLimitRecords. Tying the limit to a variable that is equal only by coincidence invites a future bug, so both places should read nLimitRecords directly. That lets me shorten the comment to describe only the body shape. The second builder, the one that sends start_time and end_time, has no such comment. I still need to check that nLimitRecords is in scope there and holds the same value as nLimitFiles, so the body stays the same. If it doesn't, the swap changes behaviour and isn't a pure cleanup.

The nested object reached through json.ObjectAt(json.Size - 1) is called json2, and the result of SizeOfArray("events") is called size_. Neither name says anything. jsonTime and nEventCount describe what they hold, and nEventCount follows the existing n-prefix style used for counts like nLimitRecords. The nEventCount > 0 check stays as it is.

The window calculation is the messiest part. dtCurTime and dtcurTime each read DateTime.UtcNow separately, and dtstart is then changed in place by one more step. I'll collapse this into dtstart = UtcNow minus one hour minus ten minutes, and dtend = UtcNow minus ten minutes, keeping the "yyyy-MM-ddTHH:mm:ssZ" format for time_from and time_to. I'm deliberately keeping two separate UtcNow reads, not one shared "now", so the values come out exactly as the current code produces them. The two instants can differ by a tick, as they already do. Unifying them would be a separate, visible change.

I considered pulling the duplicated JSON-body construction into a helper, since both paths build limit plus a time object. The two paths differ, though: one sends only start_time and the other also sends end_time. Merging them would touch more logic than a naming cleanup should. For now I'll keep the edits local and mechanical.

A test should pin the observable outputs. It should check that the serialised body is still a limit field followed by a time object carrying start_time (and end_time on the windowed path), with the same limit value as before. It should check that the Authorization header is "Bearer " followed by the substring parsed from the authentication string. It should also check that time_from and time_to fall about seventy and ten minutes before the current UTC time in the same string format. A build that passes shows no reference to the old field name remains.